On the admin mass-mail page, sending mail misbehaves: a send that goes through can still end up showing the "邮件未能正确发送" failure notice. The member grid also loses its state across postback. Admins need the reported outcome to match what actually happened.

The send handler calls mail.Send inside a try and then immediately shows "邮件已成功发送。" in the same try, while a bare catch shows the failure text plus the address list. My guess is that MessageBox.Show ends or redirects the response, which raises an exception. The bare catch would swallow that and turn a real success into a failure message. Moving the success message after the try/catch keeps the mail.Send call and the building of its arguments as the only things the catch guards. I still need to check how MessageBox.Show behaves when the catch has already shown the failure, so that a failed send does not also report success. Narrowing the catch to specific exception types is the other option, but I don't know which types Send throws.

In the page setup, SendMailGrid.Controls[0].EnableViewState = false turns off view state for the grid's inner table. That probably drops the rows and checkbox choices the send handler reads on postback. Indexing Controls[0] may also fail when the grid has no children yet, so I am removing that line and leaving DeleteBtn's setting as it is. A test should post a send against a working mail server and assert that the success notice appears. It should also confirm that grid selections survive the postback.